When I click OK in the folder settings dialog and an action changes the document after the Metadata action, I get asked to confirm. If I answer No, the dialog stays open, but the folder's name, paths and after-processing choice have already been overwritten with the form's values. Only the actions stay as they were. Answering No should leave the whole folder exactly as it was.

Right now the OK handler first runs `actionSettingsControl1.NotifySave()`. It then writes `Folder.Name`, `FolderPath`, `ArchiveFolder` and the rest, and goes through the processed-action switch. Only after that does it serialise the actions to XML and call `FindModifyActionAfterMetadata`. When the user answers anything but Yes, it returns at that point, so only `Folder.Actions.FromXml` is skipped and everything before it has already been committed. The comment even admits this: it says only the actions stay unsaved.

The simplest fix is to ask the question immediately after `NotifySave` succeeds, before any assignment to `Folder`. A check that aborts has to sit ahead of every mutation. I could snapshot the folder's fields and restore them on No, but that is more code and easy to get wrong whenever a new field is added. The question only reads the control's `Actions` list, not the serialised XML, so its position relative to `ToXml` does not matter. It still has to come after `NotifySave`, because that probably pushes pending edits into the list. The note about serialising before the question, and the "actions unsaved" wording, both need rewriting.

A test should give a folder a metadata action followed by a security action and click OK answering No. It should check that exactly one box appears, that `DialogResult` stays None, and that `ArchiveFolder` and `ProcessedAction` keep their old values. It should then click OK again answering Yes and get `DialogResult.OK`.